When I add labels to a note that differ from existing ones only by letter case, they get added as duplicates. Also, adding labels this way breaks the label control's data binding, so later changes stop syncing with the note. Labels should be deduplicated ignoring case, and the binding should survive.

Right now the code computes the labels to add with a plain Except against LabelsControl.Labels, then builds the new set with Union and assigns it straight to LabelsControl.Labels. Both calls use the default, case-sensitive string comparison, so "Work" and "work" count as different labels. The direct property assignment is a local value, which probably overrides whatever binding the control's Labels had, so the bound source stops getting updates. I'll pass StringComparer.OrdinalIgnoreCase to both Except and Union, and set the value through SetCurrentValue on LabelsProperty, which changes the value without replacing the binding.

I keep the new-array approach, so the control still sees a changed reference. Union keeps the first occurrence, so an existing label's casing wins over a typed variant. The branch where CanAddLabels is false uses add too, and that code still needs a look to confirm it matches case-insensitively as well. Tests should check that adding "work" when "Work" exists changes nothing, and that a bound source still receives the new array after labels are added.